The core API has renamed its global event and connection-state values, and this connection control no longer builds against it. It still refers to the old connection event names and to the old ConState values such as LoggedIn, Idle, TcpFailure and LoggedInFailure. The control needs to work with the current core again. It should subscribe to connection and connection-info changes, report connected when the core says the connection is ready, and still fall back to the web service once after a TCP failure. This matters because the control is currently blocking the build of everything that depends on it.

Today the control waits for coreMain to initialise. It then registers OnConnectionChanged and OnConnectionInfoChanged against GlobalEvents.EventVals.ConnectionChangedEvent and ConnectionInfoChangedEvent, and keeps a reference to coreMain.ConInfo. In the state handler, IsConnected is true when the state equals ConState.LoggedIn. The switch then acts on three states. Idle clears loginPending and applies a parked _data model. TcpFailure clears loginPending and retries through the web service once. LoggedInFailure clears loginPending and drops the parked model. The core now names these events CONNECTION and CONNECTION_INFO, and the states READY, CLOSED and TCP_FAIL. The other callers are being moved to the renamed values in the same way, for example ALERT_MSG and STATE_CHANGED.

I map each old name to its current one and leave the handler bodies alone. That keeps the existing behaviour: the model is applied on close, and the web-service fallback runs only once because useWebService stays true. The core's ConState has no login-failure value, so that case cannot compile. I keep it commented out, with a note that a refused login ends as CLOSED, instead of forcing it onto some other state.

That mapping has a consequence I want checked. A refused login now arrives as CLOSED, and CLOSED applies the parked _data model, where the old failure case dropped it. Whether a model should be applied after a refused login needs a look. So does whether the core gives some other signal that tells a refused login apart from a normal close.

I also add a using for AM.SelreVel.Core.API.Util. It is probably needed because a type this file uses, perhaps DQDelegateOld, now resolves from that namespace; I still need to confirm which one. Tests should pin down four things. Raising CONNECTION and CONNECTION_INFO must reach the two handlers. READY must set IsConnected, and any other state must clear it. CLOSED must clear loginPending and apply the pending model. A second TCP_FAIL must not trigger another Login call.